Beams currently contribute almost none of their quantities to a calculation. The beam's calculators only do their work when the value is already requested, and they report nothing useful back, so left and right side areas, HLB and the total formwork area never reach the results. Each beam should report its length, width and height in mm, and the areas of its left and right side faces in mm² under SL and SR. Where asked for, it should also report HLB and its formwork area under Vm, which equals the side-face area. Beam formwork quantities matter to users.

Today `LiangCommonCalculator` writes a fixed set of values into the node: L, LXL, the box centre, Bd, XLDG and PD, all converted to mm. The export path runs that `Calculate` and then reads the node's entry under `ExportCode`. It returns `InterResult.Blank` when there is no code or no value, and otherwise builds a text or numeric `InterResult` by hand. In `CalcGangAttribute`, the `Area` attribute gathers the left and right side faces of the `ILineComponentGeometry` inline, sums them, and converts them with `FeetUtils.ToMm2(..., 10)`. Nothing writes SL, SR, HLB or the formwork area into the node, so those beam codes have nothing to report. The engine hands the calculator fresh options and uses whatever it returns.

The side areas exist only as a single combined sum hidden inside the `Area` branch. HLB and V are never filled in. I want the left and right areas as separate entries, so the face-gathering has to take a choice of side. I will extract a `SideArea(instance, left, right)` helper. It uses the same line-geometry cast and the same null-coalescing to an empty face sequence, and the same mm² conversion with 10 digits. The `Area` branch becomes `SideArea(instance, true, true)`. Defining formwork area as the sum of both sides stays in one place and is not copied a second time.

HLB and V are computed only when `IsAsked` is set on their entries. The engine is to mark the requested code's entry as asked before the calculator runs. This keeps the common initialization from working out every extra quantity on each call. It also matches the convention that a node-style calculator computes a value only when asked. V is filled from `CalcGangAttribute(instance, Area)`, so the total formwork area is the side area by construction. For the export I will use the entry's own `ToResult()` instead of the hand-written text-or-double conversion, so the node entry alone decides how a value becomes a result. I still need to check how `ToResult` reads an entry that is currently asked, because its `Value` getter answers true while `IsAsked` is set.

For edge cases: a beam without a line geometry gives 0 for both sides rather than failing. A geometry with only one side's faces still sums the other side as empty. The node entry names now differ in case in places (Lzx, Sq, Sz, Vm), and the class summary should use those names. The engine side has to set `IsAsked` on the code's entry and fall back to that entry's result when a calculator returns null. The beam material calculator should write YXMS instead of SGCL, since the material node now shares the beam's instance.

A test should pin down the beam in the model storey: 250 wide and 500 deep, with its line running from (2000,2000) to (4000,2000). LXL should be 2000, Bd 250, PD 500, and SL and SR each 2000 × 500, because the data deducts nothing. The fixture's description of which calculators produce values should also stop listing the beam's as producing no result.